The manager's canonical-launch code is declared in two places that do not combine into one class, and callers have no simple way to make a manifest transport when no mirror address exists. Both parts should work together, and the default transport should check only the stable line.

ManagerCanonicalLaunch is declared here as an internal static class that holds FixedName. It is also declared in another file that holds FileName and Prepare. That other file is dropping StartConfirmed, probably because relaunching after a confirmed update now ends in a rename to the fixed name rather than a version-named copy. It is also becoming partial. Two non-partial declarations of the same class cannot compile together, so this declaration must be marked partial as well. Its accessibility is compatible with the other one, which has no modifier.

The code names no mirror address, yet HttpManagerManifestV1Transport only offers constructors that take a Uri. I am adding a parameterless constructor that forwards null to the single-Uri overload, which keeps the default deadline and retry waits. I still need to confirm that the full constructor treats a null mirror as "stable line only" and does not fail. A test should construct the default transport and check that it queries only the stable line.